The pixel-filling loops that draw the faded trail texture in the Amoeba project are cluttered. Each vertical loop builds a local vector from the pixel's length and never uses it, and every colour write repeats redundant casts such as dividing by a float-cast 255 and wrapping an already-float alpha in another float cast. This noise makes the loops harder to read and adds a pointless per-pixel allocation and square-root call. Please tidy these loops so they are easier to follow. The rendered output must stay exactly the same: same colours, same alpha falloff, same pixels written.

Each of the four branches that fill `value` ends with the same pattern: it computes an `alpha` and writes `new Color(...)` at an index derived from `i` or `x`, `up` and `closed.Width`. In the two vertical loops, which walk `i.Y` downward to 0 in one branch and upward to 0 in the other, the first statement in the body builds `pixelToOrigin` from `i.Length()`. Nothing reads that variable afterward. `alpha` comes purely from `i.Y`, `up` and `size`. So every pixel pays for a square root and a throwaway vector for no reason, and a reader is left wondering what the variable was meant for.

The colour arguments are also noisier than they need to be. `(float)c.R / (float)255` gives the same float value as `(float)c.R / 255`, because once the numerator is a float the integer literal is promoted anyway. `alpha` is already declared `float`, so `(float)(alpha)` does nothing. None of this changes behaviour. It only hides the part that matters, which is the alpha formula and the index.

My plan is to delete the unused `pixelToOrigin` declarations and trim the casts down to the one on each channel, which is still needed to force float division, in all six `new Color` calls. I could go further and pull the repeated `c.R / 255` etc. out into a single `Color` or `Vector3` computed once before the loops. I could also fold the four near-duplicate branches into a helper. Both would touch more structure than the task asks for and risk altering which pixels get written. The task asks only for readability with identical output, so I'll keep the loop shapes, the bounds and the alpha expressions as they are.

The edge cases to keep in mind concern arithmetic, not control flow. Dropping `(float)` on 255 must not turn any division into integer division. It won't, because the left operand keeps its `(float)` cast. I'm leaving the alpha formulas alone, including the denominators such as `((float)up - size / 2)` that could be zero when `up` equals `size / 2`. Any change to them would be a behavioural change, not cleanup. I'm also not touching the index arithmetic or the loop termination conditions (`i.Y >= 0`, `i.Y <= 0`, `x >= Origin.X + size / 2`). Other code shouldn't need edits, since nothing outside these loop bodies could reference a local like `pixelToOrigin`.

For verification, a useful test builds the texture data for fixed `forward`, `up`, `size`, `Origin` and colour `c`, covering each of the four branches, then compares the resulting `value` array before and after element by element. Every `Color` should match exactly, including the alpha channel at the start and end of each run, and no extra or missing pixels should be set. If the project has no harness for this, I'll at least check visually that the trail rendering looks unchanged.